Rows in the fielding report whose batted-ball quality is None currently show a blank label, even when a sub-row or overall/fielding-type label is supplied. The report should show that suffix text on its own so the row is identifiable instead of appearing empty.

Today BipQualityAsString builds a description from the BIPQuality value, which is empty for None. It then appends " {append}" only when append is non-null and desc is non-empty. So a None quality swallows the suffix, and FieldingRowToString, which goes through this method, renders those rows as an empty string. The existing comments even tell callers to supply their own label, which pushes the problem onto every consumer. I'd rather fix it at this one point than have each caller special-case None.

I'll make the empty-desc case return append on its own, or an empty string when append is null. This avoids a leading space, which is why I'm not simply dropping the desc.Length check. The non-empty path stays as it is. I'll also update both the method comment and the FieldingRowToString summary to describe the new behavior. Tests should cover None with a suffix (just the suffix), None with null (empty), and a labelled quality with and without a suffix (unchanged).